The unit element enum and related unit types are being reorganised into their own namespace, and after that move the menu code that tints locked unit cards no longer compiles: its references to the unit element values no longer resolve, and it carries an import it does not need. The locked-card code has to build again, and each element must keep getting the same background sprite, colour and material.

The locked-card code starts with the yellow sprite, colour and material, then overrides them when unitType.data.element equals RED, PURPLE, GREEN or YELLOW, written as Unit.UnitElement.X. That form only worked while Unit was a type reachable through the using for landetor.GameLogic.Board. Now UnitElement lives in the landetor.GameLogic.Board.Unit namespace. A using directive imports types, not nested namespaces, so Unit.UnitElement no longer resolves here. Inside landetor.Menu, GameLogic.Board.Unit.UnitElement does resolve through the enclosing landetor namespace. The using for landetor.GameLogic.Site looks unused, so I drop it.

I could import landetor.GameLogic.Board.Unit and write UnitElement.RED. Instead I use the qualified form, which is how the matching spots in FilteredUnitView and HasSlottedThirdUnit are being fixed, and it keeps the edit in this file minimal. It also sidesteps any clash with other names that import could bring in, though I still need to check whether such a clash exists. The branch order and the yellow fallback stay as they are. The other files referring to Unit.UnitElement still need a look. A test should check that each element still yields its own locked sprite, colour and material.